The AI-match test in MatchTests that checks for the "Ad failed to load" console message does its own inline console capture: it swaps Console.Out, runs the match steps and restores the writer. Other scene tests now need the same capture. This should become one shared way of reading console output so tests stay short and consistent.

Right now this test builds a StringWriter, saves System.Console.Out, redirects the console to the writer and runs StartAIMatch, the dice, the waits and the finishBtn click inside a try. A finally block restores stdout, and after that the test asserts on console.ToString(). MenuTests also wants to check the ad-failure message, this time around a Wait(2) on the logo scene. Copying that try/finally into every test is noisy and easy to get wrong. The base class SceneTest is getting a protected static Output(System.Action) helper that does the same save, redirect and restore and returns the captured text, so I'm moving this test onto it.

The behaviour has to stay the same. The original writer must be restored even if an action throws, and the helper's finally block handles that. Only the steps inside the lambda should be captured. The assertions on the result text, finish_1 and GlobalData.rank stay outside the capture, as they are now. The test should keep asserting that "Ad failed to load" appears in the returned string.